The connecting screen's left and right arcs get their UISprite components added and registered in this setup code. That wiring no longer belongs here and should go, so the screen's construction does not double up or fight other setup. Nothing else in this block should change.

Right now the setup fetches the ConnectingMenu asset, finds its "LeftArc" and "RightArc" children, adds a UISprite to each, and appends them to LeftArcs and RightArcs. The comment says the screen animates one arc on each side at a time. If something else builds these arcs, such as the prefab itself or the menu's own initialisation, this code adds a second UISprite to the same children and pushes duplicate entries into the lists. I still need to check where that happens. The fix is simply to drop the block. Editing it into a guarded "add only if missing" form would keep two owners for the same wiring.

Before I remove it, I need to confirm that LeftArcs and RightArcs still get filled somewhere. If they don't, the animation will index empty lists. The surrounding SaltyBet entries and the GWScrollingList scroll-bar wiring stay as they are. A test should check that the connecting screen ends up with exactly one sprite per arc, registered once in each list.